The chat list's relative timestamps misspell "weeks" as "weaks". For messages older than a week, players see "2 weaks ago" under a chat message. That looks unpolished, so the label should read "weeks". The chat cell test must expect the corrected spelling.

ChatCell turns the time since a message into text. When diff.Days is greater than 7, it writes diff.Days / 7 followed by " weaks ago". The test in WalletTests feeds twenty days and pins the misspelled string "2 weaks ago". That means the test currently guards the typo, not the behaviour we want. I am fixing the literal in ChatCell to " weeks ago", and the expected array in the test has to change with it, or the test fails on the very fix.

I am leaving the branch thresholds alone. Exactly seven days still falls through to the days branch, and the integer division still gives whole weeks. Only the word changes. The other expected labels stay as they are: seconds, minutes, hours, days, and the " Now" for a negative span. That way the test keeps pinning every branch. The twenty-day case is the one that should read "2 weeks ago".